The static accessor on DailyGoalManager is misspelled "Insatnce", so every caller, including the daily goal tests, must repeat the typo. Please rename it to the standard spelling so code and tests read correctly and new callers don't trip over it.

DailyGoalManager exposes itself through a public static field that Awake assigns to this, so the last instance to wake wins. The field is spelled Insatnce. The behaviour is fine, but the name is a typo that every consumer has to copy. The test helper Goals in DailyGoalTests reads DailyGoalManager.Insatnce.Goals, and the SetRandomGoal calls in those tests go through the same misspelled name. I'm fixing the name itself rather than adding a correctly spelled alias property. An alias would leave two public entry points and keep the typo alive.

Since this is a public static field, renaming it breaks every reference at compile time. I need to update the assignment in Awake and each use in the tests. Other scripts probably reach the manager this way too, so I'll search the project for Insatnce. Assets that refer to the name only as a string, such as reflection or serialized references, need a look as well. No logic changes, so the existing tests pinning SetRandomGoal and the DailyGoalID PlayerPrefs keys should pass unchanged once they compile.